Email sending through the POST endpoint has several problems. Any non-ASCII character in the subject or body arrives as '?'. When the send throws, the caller only gets "ERROR" and the reason is thrown away. Each email also leaves its HTTP client, request and response undisposed, so connections can pile up. Emails should keep their characters intact, a failed send should leave a readable reason, and each send should release its resources when it finishes.

Today the email method serializes an EmailData to JSON and encodes it with Encoding.ASCII, which is why accented or other non-ASCII text turns into '?'. The JSON is sent as application/json, so UTF-8 is the expected encoding. Switching to Encoding.UTF8 is the direct fix. In the catch around SendAsync, the exception message goes into a local that is never used. I'll store it in _last_error, which probably already exists as the place callers read a failure reason. The result stays "ERROR" as before.

For disposal, I don't want to restructure the method around the try/catch, so I'll use using declarations. The request and the per-call HttpClient each get one. The response is only assigned inside the try and may still be null, so after the catch I'll bind it to a nullable owned_response with a using declaration, which disposes it at the end of the scope. A null there is fine. A shared static client would be better in the long run, but keeping one client per call and disposing it is the smaller change. The WebAPI Common helpers get the same treatment. A test should check that after each call completes, the server sees the connection close within a few seconds.